Pressing a navigation key such as Down in the report list view while the list is empty makes the code index the list items with -1, which probably throws or misbehaves. With no rows, keyboard navigation should do nothing, whatever key is pressed.

When Down is pressed, the key handler computes `_keyboardFocusIndex + 1` and clamps it to `_listBox.Items.Count - 1`. With an empty list that clamp yields -1. The comment there already admits that this value then indexes ListBoxItems. The index goes into `HandleKeyboardNavigation`, which runs the Ctrl+Shift range logic and probably other selection paths. None of them can cope with a -1 target, and other keys may reach the same method with an invalid index when there are no items.

I could guard only the Down branch. But the problem is "no rows to move to", not a Down-specific bug. So I'll return early at the top of `HandleKeyboardNavigation` when `_listBox.Items.Count` is zero. That covers every key and every modifier combination in one place. I'll also fix the Down comment so it says the -1 now results in no navigation. A test should press Down, Up and Ctrl+Shift+Down on an empty list, then check that nothing throws and the selection and focus stay unchanged. It should also confirm that a one-item list still navigates as before.